The melee range detection script for AI bikes fails to compile. It still uses the old names for the AI difficulty levels and for the kind of attack being executed. MeleeCombatScript and AIBikeController now name these differently, for example the AttackSide values have moved to upper case. The script needs to match those current names so the project builds again. AI riders should then keep behaving the same way: at the lowest difficulty they wait and rarely deflect, and at the perfect-deflect setting they deflect an incoming normal attack.

The script reads a difficulty and sets its wait times in a switch on AIBikeController.AIDifficulty. For the lowest tier it sets timeToWaitBasedOnDifficulty to 0.45 and timeToWaitForDeflectCheckBasedOnDifficulty to 99999, so that tier effectively never checks to deflect. In the coroutine it presses deflect for 0.1 seconds when the bike in range is executing a move whose attackTypeEnumBeingExecuted matches a normal left attack. The PerfectDeflect branch skips the check on whether we are attacking ourselves.

The break comes from renames elsewhere. The difficulty enum now calls its lowest tier Easy instead of Noob. The attack kind is now an AttackTypeEnum with a NORMAL_ATTACK member instead of AttackType.NormalLeftAttack. Other scripts are being moved to the upper-case style too, such as AttackSide.RIGHT in ModularCombatScript. I only rename the references here and leave the timings and conditions alone. Bringing back the old names as aliases would keep the stale spellings alive. One open point: the old value named a left attack and the new one names a normal attack in general. Deflects may now probably react to normal attacks from either side, and I should confirm with how MeleeCombatScript sets attackTypeEnumBeingExecuted.

The other difficulty cases in the switch also need a look, to check that they use names that still exist in AIDifficulty. The same goes for every other caller of the old enum names across the project. A test should check two things. First, that an Easy AI gets the 0.45 and 99999 wait values. Second, that a PerfectDeflect AI sets deflectPressed when the bike in range is executing a NORMAL_ATTACK and it is not already deflecting.